The analysis and debugging code reads game state and events through short, meaningless member names, such as the schedule state, the event lookup, event ids, room lists and name strings. The model types are moving to descriptive names: Schedule, Lookup, Id, Name and Rooms. The analysis code needs to follow so the project still builds. It also needs to be readable by someone tracing why an event did or did not activate. Every report, suppression flag and equality result must stay exactly as it is today. Only the names used to reach the data should differ.

Today the analysis helpers reach into GameState and the event records through terse members. WriteActivationDetails passes state.ble and state.blf.Head to Scheduler.getActivationDebugInfo. The suppression history resolves primitive events once from state 0 via blh.PrimitiveEventsOf. The event-detail query maps each primitive event's bdu into scheduleState.eventToIndex. The query union's equality compares HEventId values by their bcu string. SuppressedStatePredicate.Invoke repeats the schedule lookup. The response's ToText prints the event's bcu, then joins each RoomId's bcz from the primitive event's bdw list. What those names mean is unclear from reading them. A maintainer has to hunt down each type to learn that ble is the schedule state and bdu the primitive event id.

The need comes from the model side. GameState is exposing Schedule and Lookup, and PrimitiveEvent is exposing Id and Rooms. HEventId and RoomId each expose Name. Neighbouring code already reads baseState.Data, table.Schedule.PrimitiveEvents, primitiveEvent.MainScene and primitiveEvent.Duration. Once those members carry the new names, this file stops compiling until it uses them too. So the work here is a mechanical rename of every access, and nothing more.

I could instead keep the old members alive as aliases alongside the new ones and leave this file alone. That would keep both names in circulation and preserve exactly the opacity we are trying to remove. I'd rather switch every reader over at once. I am deliberately leaving state.blf alone. It has no new name in this step, so it stays as state.blf.Head in both places that use it. Guessing a name for it here would only drift from whatever the model ends up calling it.

Behaviour must not move, including the sharp edges the comments describe. Head still throws on an empty blf. The event-detail query still does its own null check on the primitive list and throws IndexOutOfRangeException when an event has no primitive events. The predicate still requires pids to have at least one element. The suppression history still reuses the state-0 primitive array for every state. Because of that, an event whose primitive set changes over play is still tracked by its state-0 members only. None of that should be touched while renaming. One detail deserves care. The custom equality compares event names by string and must stay in agreement with HEventId.Equals. It should read Name on both sides, in both the detail-tuple branch and the SuppressionHistory branch. The comment above it still speaks of the bcu string, and its wording probably needs a look so it matches.

Besides this file, every other reader of these members has to move in the same step or the build breaks. The schedule-recovery code is already being updated. Anything else touching ble, blh, bdu, bcu, bdw or bcz probably still needs a search across the project.

A test should pin down output and results, not names. ToText should still produce "Details of event " followed by the event name. It should still produce "Rooms: " followed by room names joined with ", ", and just "Rooms: " for an event with no rooms. The suppression flags from ForEachState should be true exactly where suppressedBy is non-empty, state by state. Two queries naming the same event should still compare equal and hash alike. The activation details written for a pending event should match what was written before.